The daily login reward cell misbehaves when its data is set more than once. Each refresh of the current day's cell adds another icon animation and spawns another star effect, so they pile up on top of each other. The day-number digits also go wrong. When a later number has fewer digits, the spare sprites are destroyed but still referenced. When it has more digits, the extra sprites are not remembered and get recreated on every call. Refreshing a cell any number of times should leave exactly one animation and one star, and the digits should always match the current number.

Today the current-day branch calls AddComponent<UISpriteAnimation> on the icon's GameObject without checking first. It also loads and instantiates the StarAnim prefab as a child of the item without keeping any reference to it. Each call that hits this branch therefore stacks one more animation component and one more star. The digit code works on a local numList. In the shrink path it destroys the sprites beyond arrayNumber.Length but leaves them in NumSpriteList. In the grow path it builds newArraySprite and assigns it only to numList. NumSpriteList keeps its old length, and the clones are rebuilt on the next call. The earlier comments already call out the animation and both digit problems, but not the star.

For the animation, I'll use GetComponent first and only add the component when none exists. I'll then set framesPerSecond and namePrefix every time, which is harmless. For the star, I'll keep a private m_Star field and instantiate only while it is null. I'm choosing a field over searching children by name because it is cheaper and it doesn't depend on the clone's name. There is an open point I'm not changing here. A cell that later stops being the current day still keeps its star and animation. Whether the non-current branches should hide or remove them probably deserves a separate look.

For the digits, the shrink path should destroy the extras and then use System.Array.Resize to cut NumSpriteList down to arrayNumber.Length. numList must then be re-pointed at the resized array, so the layout loop after it only touches live sprites. The grow path should assign the new array to both NumSpriteList and numList. The next call then starts from the real set of sprites, and a shrink followed by a grow never reaches a destroyed object. I'll also swap the stale comments for ones that describe the new behaviour.

A test should refresh the same current-day cell twice and check two things: there is exactly one UISpriteAnimation on the icon, and exactly one star child. It should also feed a multi-digit number, then a shorter one, then a longer one. After each step, NumSpriteList's length should equal the digit count, with no destroyed entries.